When an ExactTarget email is built from raw HTML, the open-counter tracking tag lands in the wrong place. It is inserted one character before the closing body tag, so it splits whatever precedes that tag. For a body like "<p>Hi</p></body>", the tag ends up inside the last ">" of "</p>", which corrupts the markup and can break open tracking. The same off-by-one affects the fallback that uses the closing html tag. The tag should sit intact directly before "</body>" (or "</html>"), leaving the preceding content whole.

Today the code finds the closing body tag's index in a while loop over position, and in that loop it does position -= 1. If the index falls below zero it clamps to 0, then inserts the open-counter custom tag. The comment says the tag goes "one character before the '<' of the closing tag". If the body ends with another tag, such as "</p></body>", the character before "<" is the ">" of "</p>". The tracking tag therefore lands between "</p" and ">", and the HTML is broken. The fallback branch, which searches for "</html>" with a lower-cased IndexOf, has the same decrement.

The cause is just that decrement. An insert at the index IndexOf returns already puts the new text ahead of the "<", which is the wanted place. So I drop both position -= 1 lines and keep the clamp to 0 as it is. The clamp can no longer do anything once the decrement is gone, because the branch only runs when position is at least 0. It is harmless, though, and I'll leave it. I'll rewrite the comment to say the tag is inserted at the "<". I'd rather not shift the insert point some other way, for example by skipping back past the previous tag. Inserting at the closing tag's index is the simplest correct rule, and it matches how an insert behaves.

Edge cases: a closing tag at index 0 now inserts at 0, which is fine. The loop also handles repeated closing tags, and each tag it processes now sits at its own "<". I still need to check how the loop moves to the next occurrence after an insert. The tag's length shifts later indices, and the old code may have been counting on the extra -1. The html fallback path needs the same fix so the two stay consistent.

The test builds a raw-HTML EmailTemplate "<html><head></head><body><p>Hi</p></body></html>" and wires an ActionChannelExecution into a ProcessInteractionAction instance against a PostgreSQL CustomerDatabase. It gets the ActionInstanceExactTargetEmail and calls the private CreateEmail through reflection. There is no service client, so the call throws after the email is built. The test then reads the private _email field and asserts that HTMLBody contains "<p>Hi</p><custom name=\"opencounter\" type=\"tracking\"/></body>". That pins down both the intact "</p>" and the tag's exact position.